When the host turns off a battle room's password and saves, the room's game time should stay as it was. The test should check this after members have joined and left. Today it checks only that the password clears. A save that quietly resets the 15-minute setting would break the room's rules.

The test opens the settings panel with btn_set. It picks the first entry in the password selector and confirms with btn_sure. Then it waits until room.RoomPwd is empty. Before that, a guest accepts an invite and shows up in Player.Look(), so members have already come and gone by the time the host saves. The test never looks at room.GameTime after the save. A save path that rebuilds the room settings from defaults, or from whatever the panel last held, could drop the time back to something else and the test would still pass.

I am folding the time check into the same Pump condition, so it waits until the password is empty and room.GameTime equals 15 at once. A separate assert afterward could read the value before the save has finished landing. I am also widening the comment to say why 15 is expected. The rest of the flow stays as it is, including the second player joining without a password.